The frequency-domain filter tools (spectral, homomorphic, periodic-noise notch, mean filters) each carry a copy of the same form code. Each has its own designer container and dispose override. Each builds right-aligned labels and centred text boxes by hand and configures the fixed window in a dozen lines. The spectral filters also repeat the open-image, filter, restore and show-result sequence. Any fix to that behaviour has to be made several times and can drift between tools. I want this shared code to live in one place, with every tool looking and behaving exactly as it does now.

Right now FiltrosRuidosPeriodicos derives directly from CForm. It declares its own components container and overrides Dispose only to release it. Its click handler opens a BMP with ObtemNomeCompletoArquivoBMP_Open and returns if the name is empty. It then calls AtualizaJanelaFixaCursorEsperaECriaCBMP, runs FiltrosEspectrais.FiltraNoEspacoDasFrequencias with the notch function and homomorphic set to false, converts the result with CBitmap.ToCBitmap, calls LiberaRestabelecePadrao(strPadrao, ...) and shows the output with CIO.SalvaVisualizaImagem as monochromatic. FiltrosEspectrais and FiltrosHomomorficos repeat that sequence almost word for word; only the dialog title, the legend, the transfer function and the homomorphic flag change. FiltrosMedias shares the same designer boilerplate.

The repetition has two separate sources, so I handle them in two places. The window plumbing (components, Dispose, label and text-box factories, final form setup) goes into an intermediate base class, CFormFerramenta, which these tools derive from instead of CForm. I don't push it into CForm itself, because CForm is probably used by windows that are not small fixed-size tools. The open-filter-show sequence belongs next to FiltraNoEspacoDasFrequencias, so it becomes a static AbreFiltraEVisualiza on FiltrosEspectrais. It takes the calling form, the two strings, the transfer function and the homomorphic flag, which covers the homomorphic tool's true as well.

The static helper works on a CForm reference from outside that form. That means AtualizaJanelaFixaCursorEsperaECriaCBMP, LiberaRestabelecePadrao and strPadrao must be reachable through it. Protected access through a base-class reference is not enough in C#. I still need to check their visibility on CForm and widen them if they are protected. The helper also reads forma.Icon for the result viewer, which keeps the icon the same as before.

For the designer I add CriaRotulo(x, y, width, text) and CriaCaixaTexto(x, y, width, tabIndex, text). They have to reproduce exactly what the hand-written initialisers set. Labels get height 20 and MiddleRight alignment. Text boxes get height 20, the given tab index, the default text and centred alignment. MontaJanela(title, client size, accept button, flag, controls...) should cover SuspendLayout, AcceptButton, AutoScaleDimensions 6×13 with Font scaling, ClientSize, adding the controls, Fixed3D, no maximize or minimize box, and ResumeLayout. This form currently sets Name explicitly to its class name. I have to check that MontaJanela sets Name in some way, probably from the type, or nothing that looks up the form by name will still find it. I also need to settle what the boolean argument controls so that false gives today's behaviour here.

Behaviour at the edges must not move. If the user cancels the open dialog, the helper returns before the wait cursor or legend is touched, as now. Exceptions from inside the helper still propagate to the handler's existing catch, because the call stays inside the try. Validation done before the open dialog, like the raio check in the spectral tool, stays in each caller. FiltrosHomomorficos and FiltrosMedias get the same base-class switch and factory calls. The other tools that change alongside probably need the same check of their own Dispose and Name handling.

A test should pin down that the filtered output for a given image and notch parameters is unchanged. It should also confirm that cancelling the open dialog does nothing and that the dialog title and legend strings pass through as given. On the layout side, it should check the positions, sizes, tab indexes and default texts ("0, 32", "5", "2"), the 354×234 client size, the window title, the accept button, and that the form still disposes cleanly.